Building an example project such as EdpProject through the MSBuild targets writes a lot of output next to the sources: a bin folder, the mappergenerate folder, Orders.ibp, DBMS.ini, Reload_MGRB.txt and a Start.lnk shortcut. There is no dependable way to remove all of that and start fresh, so stale generated files linger between builds. Clean should delete everything a build writes, leave hand-maintained files such as ifs.ini untouched, and succeed. Rebuild should give a fully regenerated project. This matters so a bad or outdated generation can be thrown away without deleting files by hand.

The test class already copies examples/EdpProject into a temporary directory and checks generated output through the in-process Engine. It works out the repository root inline inside the constructor, and nothing in it drives the targets file the way a user does from the command line. So nothing pins down what Clean and Rebuild actually do. I will pull the root path out into a static `root` field, because both the constructor and a new xbuild helper need it. The helper runs xbuild in the copy with the requested targets and passes /p:Root pointing at that root, probably so the targets can find the repository tooling from a copied project. It reads stdout to the end before WaitForExit so a chatty build cannot block on a full pipe, and it returns the exit code.

The test runs Server;Build first and then lists what should exist afterwards. I need an Exists helper that accepts either a file or a directory, because bin and mappergenerate are folders. I write Orders.ibp by hand before checking, since that file probably comes from a step this build does not run, and Clean still has to remove it when it is there. The rest of the work is in the targets file: Clean has to delete each of these outputs, with or without the folders, and Rebuild has to run Clean and then Build. That part still needs a look to decide how deletion handles paths that are missing.

The test should pin down three things. Clean exits with 0 and none of the written paths remain. ifs.ini survives Clean, which guards against a delete pattern that is too broad. Rebuild then exits with 0 and brings back both a deep generated file, bin/BP_Sales/FlowNewOrder/Flow.flw, and DBMS.ini. That proves it regenerates from a clean state and does not just clean.